In the inspection result, replaced parts show the wrong article description (a continuation text rather than the main description) and have their purchase price recalculated from the article, overwriting the price the part already carries. Replaced parts should show the article's number and main description and keep their own price.

Right now, for each replaced part with a matching article, the code copies `Artikelnummer` and `OmschrijvingVervolg` onto the part. It also recomputes `BrutoInkoopprijs` from `PrijsalsTrueFalse`, `InkoopBruto` and `BasisPrijs`. That has two effects. The description ends up as the follow-on text instead of the main one. The price the part already has is thrown away in favour of a derived value that may not match what was recorded.

I could try to correct the price formula, but the part already holds its own gross purchase price, so deriving one here is the wrong responsibility. I'll drop the price assignment and its comment. The match then sets only the number and description, taken from the article's `Nummer` and `Omschrijving`. A part whose article isn't found still keeps its own fields, and I'll update the comment so it no longer mentions price. The article collection's type probably changes elsewhere to expose those fields, and that source still needs a look.

A test should cover both cases. A matched part gets the article's number and main description but keeps its original `BrutoInkoopprijs`. An unmatched part stays untouched.